The player army code still uses old names for the fight state and for the buff stat slots. The rest of the project has moved to one naming, so this file is out of step and probably no longer builds. Three behaviours in it depend on these checks and indexes: the stop timer while walking, the gate that lets events and NPC armies start on contact, and the danger-level slow and poison debuffs. The file needs to check the same "not fighting" state as the other controllers. Its buffs also need to write into the slots that the hero stat system really reads, so movement and recovery penalties apply as intended.

The army controller reads FightController.Instance.fightState in two places. In the update path it adds Time.deltaTime to playerArmyStopTime only when the party is at point 0, walking, not fighting, and no local event is open. In the trigger handler it starts an event or NPC army only when nowEventObject is null and no fight is running. Both compare against FightState.normal. Other controllers use the same concept under different names: noFight in the NPC army fade, and onlyEnemyOnScreen in the retreat cost. Those are being unified to FightState.notFighting. I want this file to use that same member, so that all callers agree on what the idle state means.

The two debuff helpers index heroSpeAddData with a cast from SpeAdditionType. The NPC side uses SpeAddName and the area code uses SpeAddForLocal. The indices are raw ints into an array, so a slot name that is wrong or stale is worse than a build error: it can silently put the value into an unrelated stat. I'll map each one by meaning. The danger-level movement penalty, -2.5 minus 0.5 per dangerLv (so -4 at dangerLv 3), goes to speedAdd. The poison's two "recovery" reductions of -0.25 go to moraleRecoverMulti and medMulti. That matches the existing comment about lowering both recovery stats. The NPC poison is different: it targets atkMulti and defMulti, so I should not copy that mapping here. I'll still look over HeroSpeAddDataType to confirm that these are the right slots for player recovery.

I could instead keep the old names as aliases in the enums. That would leave several spellings for one state and for one slot, which is exactly how the drift happened, so I'd rather update the callers. Any other files that still use the old members also need the same pass. Some of them are probably among the files not yet reviewed.

Tests should check three things. First, the stop timer advances only while walking at point 0 with fightState equal to notFighting and no event open. Second, triggers do not start events during a fight. Third, the slow buff writes -2.5 - 0.5*dangerLv to the speedAdd slot, and the poison writes -0.25 to moraleRecoverMulti and medMulti with changeHp -2, leaving the other slots at their defaults.